In the connection-settings check, the local variable `commTypes` holds the list returned by `GetConnectedInterfaces()`. The name suggests a list of all communication types, not the ones that are currently connected. This makes the BLUETOOTH condition easy to misread. Rename it so the name says what it holds, and leave behaviour unchanged.

The coordinator gets the communication handler for the current settings. It then asks `storage.CommunicationManager.GetConnectedInterfaces()` for a list of `CommType`, which it stores in `commTypes`. That list matters in one place only: the second half of the condition that calls `ShowConnectionSettingsView`. There the code checks that the selected protocol is BLUETOOTH and that the list is non-empty. The comment above already says "if interfaces are connected", but the variable name suggests a catalogue of types. A reader could take the count check to mean "any protocol types exist".

A name like `connectedInterfaces` matches both the method it comes from and the comment. I'm not adding a helper or an extra boolean here. The condition is short, and a clearer name is enough. This is a pure rename of a local, so nothing outside this method needs to change. No test should need updating, because the logic and the call order stay the same. Existing coverage of the view being shown for BLUETOOTH with connected interfaces, and not shown when there are none, should still pass.